When a hand card's name has no translation, the name label shows the raw localization id, for example "card_xyz_name", instead of the card's name. An empty lookup result already falls back to the plain card name. An untranslated id should fall back the same way, so players never see internal ids.

Right now the hand mesh builds the key "{name}_name" from GetNonDuplicatedCardName(ParentCard.CardData.Name) and puts the result of LocalizationManager.GetLocalizedText straight into nameText. It only falls back to the truncated raw name when that result is null or empty. GetLocalizedText probably returns the id itself for a missing key rather than an empty string, so an untranslated card shows "card_xxx_name". I don't want to change what GetLocalizedText returns, because other callers may depend on getting the id back.

The local fix is to build the id once, keep it, and treat a result equal to that id the same as an empty one. That also spares the new check from formatting the key a second time. The empty check stays, and the fallback text stays GetNonDuplicatedCardName(...). Other card meshes, such as the board mesh, may use the same pattern and need a look. A test should cover both paths: a card whose name has no translation shows the plain name, and a translated card keeps its localized text.